In UpExchangeExceptionLog, the StringBuilder that gathers the request ID and raw request JSON for logging is named `text`. That name says nothing about what it holds, and anyone reading the method has to trace it into GetJsonResult to see that it is the log text. The sibling upload actions in the same area, and a report plug-in elsewhere, are getting the same kind of clarity rename. This method should match them so the logging buffer reads the same everywhere. Behaviour and log output must not change.

Today the method reads the request body as UTF-8. It builds a StringBuilder called `text` from "requestConId:{0},requestJson:{1}" and passes it to GetJsonResult on every exit. Those exits are the empty-body case, the deserialization failure, the missing-parameter case (with the extra message when GlobalParam.DBConnetionType is off), the CheckRequestConnect failure and the normal return. `text` is a generic name. Next to `postdata` and `response` it doesn't say that this buffer exists only to carry the log line. The other upload actions in this namespace are being renamed to `logText`, so leaving this one as `text` would make the set inconsistent.

I'm renaming the local variable to `logText` and updating each GetJsonResult call that passes it. There are five, one per return path. A partial rename would not compile, so the compiler catches any I miss. I'm not changing the format string, the order of the arguments, the encoding or any response codes or messages, so the logged content stays byte-for-byte the same. I considered pulling the repeated construct-and-return into a helper shared with the sibling actions, but that goes beyond a naming cleanup and would mix a refactor into a change meant to be purely cosmetic. It's a local, so nothing outside the method can depend on the name. I keep the odd blank lines and trailing whitespace as they are to keep the change minimal.

There is no new behaviour to test. The useful check is that the project builds and that an existing call still logs the same "requestConId:…,requestJson:…" prefix and returns the same JSON. An empty-body request is the easiest path to use for that check.